The business-layer classes in DrateVio.Virtual.BLL, PadraoEdi among them, still take and expose the old PelvivioConnection type. Everywhere else the project is moving to AvaConnection. While these classes keep the old type, callers holding an AvaConnection cannot pass it to PadraoEdi's Select, SelectAll, Insert, Delete, Update or the ExportarRegistros overloads, nor assign it to the Conexao property. The same applies to sibling BLL classes such as LoteExportacaoEdi_Log, LoteExportacaoEdi_Parametro and OrgaoExpedidorIdentidade. Every public and internal signature should use AvaConnection so the layer has one connection type. Method names and behaviour stay the same.

PadraoEdi holds a private conexao field that is set to a fresh PelvivioConnection, and the Conexao property gets and sets it. A private static DALFactory takes a PelvivioConnection and builds a DAL.PadraoEdi with it. The static Select, SelectAll, Insert, Delete and Update methods and four ExportarRegistros overloads all take a PelvivioConnection as their first argument and pass it through DALFactory. The class only carries the connection from caller to DAL and never uses it for anything else.

I need to switch this class to AvaConnection because the rest of the layer is moving to that type. Sibling classes such as LoteExportacaoEdi_Log, LoteExportacaoEdi_Parametro and OrgaoExpedidorIdentidade are being changed the same way at the same time. If PadraoEdi kept the old type, callers would have to keep both types around, and DALFactory would no longer match DAL.PadraoEdi's constructor once that moves to AvaConnection. I still need to check that the DAL side accepts AvaConnection.

I could leave PelvivioConnection in place as an alias, or add overloads that take the new type. I'd rather do a straight rename of every parameter, the field, the property and DALFactory. The class does nothing with the connection beyond handing it on, so a rename changes no behaviour, and extra overloads would only double the surface area while the old type is being retired. The field initialiser keeps the same pattern: a new, default-constructed connection that the Conexao setter replaces.

The main risk is a signature I miss. I have to cover every ExportarRegistros overload. The one with only pOrderBy passes String.Empty as the where filter, and the one with pRemoverTriggersFk also passes String.Empty. Their bodies stay as they are. Delete creates its where builder outside the try, and the other methods rethrow from their catch blocks. None of that changes.

Every caller in other projects that builds a PelvivioConnection and passes it into these BLL classes also has to change. I should search the whole solution for the old type name, not just this file. Any using directive that brings in the namespace for AvaConnection probably needs checking as well.

For tests, the main check is that the solution compiles with no PelvivioConnection references left. After that, a test should pass an AvaConnection to PadraoEdi.Select and SelectAll and confirm the same rows come back as before. It should also confirm that ExportarRegistros with only pOrderBy still returns every layout in the given order, so the rename has not changed what gets exported.